Encrypted S_Mail attachments only have their extension changed from .lzh to ._lzh when the program is installed exactly two folders below the drive root. Installed anywhere else, or given a path with forward slashes, those files are missed. The rename should work wherever the program lives.

Right now strLzhFile is split on backslashes alone. The check reads FileSpritData(5) for "S_Mail" and FileSpritData(7) for "Files". Those positions count from the drive letter, so they only line up when AppPath is something like "C:\a\b". With a deeper or shallower install, the indices point at the wrong folder names and the rename is skipped. With a short path, indexing 7 can even run past the end of the array. A path with "/" separators is never split properly at all.

I'll strip the AppPath & "\System\MailData\" prefix first, then split on both "\" and "/". That way the indices count from MailData: 0 is "S_Mail" and 2 is "Files". I'd rather do this than recompute offsets from the depth of AppPath. I'll guard with Length > 2 and use AndAlso so short paths don't throw. The Substring call assumes strLzhFile really starts with that prefix. The callers probably guarantee that, but it still needs a look. The ReDim just before the split is already pointless, and the comment above it needs updating to say the indices now count from MailData.

A test should run the check under installs at different depths and with either separator, and confirm that S_Mail\x\Files\y.lzh is renamed while other folders are left alone.